The hold check that pauses gameplay during scenes still checks the old wheel's `Up` state. The ability wheel that players now open is probably not counted. While it is open, input and timers should be held the same way they are for the gunner wheel, cutscenes and other overlays.

The hold logic goes in order. It returns Hold.Menu first, then Hold.Scene when any of a long list of overlays is active: cutscenes, intro and story openings, the studio ident, the title card, choices, cards, mission result screens, the gunner wheel, the wheel check, or a fade above 0.5 alpha. After that it returns Hold.Hud if the home screen suppresses the HUD. The wheel check reads SwingWheel.Up. Other parts of the project seem to be moving to new names, such as Weapon.Rifle and Rank.Danger, and the wheel is probably now SwingAbilityWheel, exposed through an Open flag. I am changing only that one term. I am not adding an extra clause, so the order of precedence stays as it is.

Before this builds, I need to confirm that SwingAbilityWheel.Open exists and that no other file still points at SwingWheel. A test should open the ability wheel with no other overlay active and expect Hold.Scene. With it closed, it should expect Hold.None, or Hold.Hud when the HUD is suppressed.